The enemy scripts, including enemy5, use negated comparisons such as "not (target x less than or equal to enemy x)" to decide facing direction, the upward drift when the player is above, contact-hit cooldowns and which way a melee strike lands. These double negatives are hard to read and easy to misread at the equal-value edges. I want each condition written as the plain comparison it means, with gameplay unchanged, so that the enemy classes read the same and are safer to edit later.

In enemy5, Update nudges the Rigidbody2D upward at 0.2 while drabTest and drabOK hold and the player is above, and it flips localScale.x to +1 or -1 depending on which side the player is on. OnTrigger-style contact code gates the player hit on next and the melee hit on next2 against Time.time. Then it subtracts enemyLive only when control.kierunek is opposite to the side the player stands on. Every one of these tests is written as a negated comparison: !(a <= b), !(a >= b), !(next >= Time.time). Nothing about them is wrong for ordinary values, but each reader has to invert the operator in their head, and the equal case is where mistakes creep in.

For finite floats, !(a <= b) is exactly a > b, and !(a >= b) is exactly a < b. So I rewrite each test as its direct strict comparison. The equal cases stay the same: when the player's x equals the enemy's x, neither facing branch runs and the scale is left alone. A melee hit at equal x also deals no damage. A cooldown where next equals Time.time does not fire yet. The one place the forms differ is NaN, where the negated form is true and the direct one is false. Positions and Time.time should never be NaN, and skipping the action in that case is the saner result anyway. I am deliberately not merging the two facing checks into an if/else. That would change equal-x behaviour, because the else branch would always flip the enemy.

The same pattern appears verbatim in enemy3_2, enemy4_2, enemy7, enemy8 and probably other enemy classes, so I apply the identical rewrite there. That keeps the scripts parallel. Comments such as the one-hit-per-second notes remain accurate, since the timing logic does not change.

A test should pin down the boundaries. With equal x, localScale.x keeps its prior value and a melee hit costs no enemyLive. With equal y, no upward velocity is set. With next exactly equal to Time.time, no contact hit happens. With strictly greater or smaller values, the same branches fire as before.